The friendly-squad drawing code in BattlePresentation is hard to read and easy to break. Shield infantry is found by comparing the raw unit kind number to 0 rather than by naming the kind. The damage fade repeats 0.35 as a literal even though a named window for it sits on the same line. Related battle rendering code has counters with misleading names and bare numeric limits. I want these checks and limits to say what they mean, so the next person does not mistake or mistype them. What is drawn on screen must stay exactly the same.

In the per-member loop of BattlePresentation, shield infantry is tested by comparing `(int)s.Kind` to 0 in four places. The first adds 2 to the pose code in `motion.w` while the shield has health and has not expired. The second decides whether `DrawVanguardShieldwall` runs after `AddModel`. The third, in the cast-ring branch, skips the six orbiting particles for that kind. Every other kind on these lines is written as a `UnitKind` member, so this cast to int is the one place where the reader has to know the enum layout. It also breaks silently if someone reorders the enum.

The cause is just an unnamed enum value. I will compare against `UnitKind.ShieldInfantry` directly. This only keeps behaviour the same if `ShieldInfantry` really is the member with value 0, so I still need to check the enum declaration. The shieldwall helper's name and the shield-health condition point that way, but I will not rely on that alone. I will not add a helper such as an "is shield unit" predicate. One comparison against the named member is as clear as a helper and keeps these lines in the same form as the `IronrootAncient`, `TempestArchon` and `Oathblade` checks next to them.

Inside the cast-ring colour choice there is an inner `s.Kind == ... ? 4` test that also used the raw 0. The outer condition already excludes shield infantry, so that inner clause can never be true. I will rename it the same way and not restructure the ternary. Then the edit stays mechanical, and removing dead logic can be a separate, separately reviewed step.

`DamageVisibility` declares `const float window = 0.35f` but then writes the fade length again as a literal 0.35 in the numerator. If someone tunes `window`, only the divisor would change and the curve would break. Using `window` in both places fixes that and gives the same value today. The 0.6 hold time stays a literal, as the summary comment describes it.

The same cleanup goes through the companion render files. In the airship crash effect, `snaga` becomes `impactScale`, along with the comment that mentions it. Two counters in the frame setup have names that do not match their use: one counts whirlwind rings, and the other is the shared budget for the skeleton-giant windup and the dark-army actor pass. Each gets a name that matches its job. The 96 budget, the gyrocopter crash cap of 32 and the 7-second crash lifetime become named constants. The now-unused `VanguardGuardAngle` field is removed. The whirlwind ring check keeps its 32 for now. I also have to keep the pose-code lines in their current order, because later writes to `w` override earlier ones and the shield adds to whatever code was set before it.

Since nothing visible should change, tests should pin down the values. `DamageVisibility` should return 1 for anything up to 0.6 s after a hit. It should return 0.5 at 0.775 s, as the doc comment says, and 0 from 0.95 s onward. It should also return 0 at full or zero health. A shielded `ShieldInfantry` member with no other pose code should get `w` equal to 2, while other kinds under the same state should not. The shieldwall should only be drawn for that kind. The airship-scale and crash-fade numbers should match their earlier results, including the fade reaching zero at the lifetime limit.